The bird status script is hard to read and maintain. It is full of redundant casts, throwaway names like temp, tmp1, tmp2 and temp1, three-step read/modify/write sequences, and reflective GetValue calls on arrays. Related bird scripts are getting the same tidy-up. I want this script brought to the same standard so that intent is obvious at a glance. Behaviour must not change at all: controller attachment by tag, marker offsets, the feed list, species matching and the bonus rate must all work exactly as before.

The script works, but it carries a lot of noise. On start it decides whether the object should carry a BirdController. It checks the tag "Bird" and looks up the component, but it wraps the lookup in an explicit (bool) cast inside a negation. It adds the component through transform.gameObject. When it removes the component, it casts the result to BirdController before passing it to Destroy. None of that ceremony does anything. Unity objects already convert to bool through their own operator, and that operator is what the explicit cast calls anyway. Destroy accepts any Object, so the downcast is unnecessary. Going through transform just to reach gameObject is a detour. I'll drop all three.

There are two marker blocks, one for the exc object and one for ubm. Each places the object at mPos and then lifts its local y by 50. Each does this by computing a float named temp, copying localPosition into tempPos, assigning temp to y, and writing it back. The struct-copy pattern is needed because localPosition is a Vector3 property, but the extra float isn't. I'll copy into a local named localPos, add 50 to y, and assign it back. The two blocks are separate scopes, as they already are with temp, so reusing the name localPos in both causes no clash.

In the feed-string helper and in the bonus-rate loop, the code reads arrays through GetValue(i). That is the untyped System.Array accessor, and it boxes. feeds and bonusBirds are probably declared as typed arrays, in which case a plain indexer followed by ToString gives the same string. I still need to confirm their declarations before switching, because if either is really an untyped Array the indexer won't compile. The species comparison splits gameObject.ToString() and each bird's ToString() on '_' and joins the first two parts. I'm only renaming tmp1, tmp2 and temp1 to thisNameParts, thatNameParts and bonusBirdType. I'm deliberately not touching the parsing itself. The existing comment notes that names must contain at least one '_', and that precondition stays exactly as it is. Changing it would be a behaviour change, not a cleanup.

The edge cases are the places where a small rewrite could quietly change meaning. The null-component check must still treat a destroyed or missing BirdController as false, and the implicit bool operator handles that. Null entries in birds are still skipped with continue before any string work. The bonus multiplier still applies 1.20f once for every matching entry in bonusBirds, so duplicates still compound.

A test should pin the observable behaviour. An object tagged "Bird" without a controller gains one. An untagged object that has one loses it. Both markers end up 50 units above mPos in local y. The feed strings match the enum names in order. Two birds sharing the first two '_' segments count as the same species. A bird whose type appears twice in bonusBirds raises the rate by 1.20 squared.